Loading an EMZ model leaves file handles open on the source file until the garbage collector happens to clean them up. Later work on the same file, such as overwriting it or deleting temporary copies, can then fail. Every handle should close as soon as loading finishes.

The EMZ constructor opens the file twice. The first time is a BinaryReader over File.OpenRead, which reads the header lengths. The second is a FileStream with FileMode.Open that is wrapped in a DeflateStream to decompress the data after offset 16. Only zlib.Close() is called explicitly. The reader probably never gets disposed. If decompression throws, for example because ReadExactly hits a short stream, nothing gets closed at all. The handles then stay alive until finalization, and that can get in the way when the same path is reopened for writing or deleted soon after.

The smallest fix is C# using declarations on rd, fs and zlib. All three are then disposed on every path out of the constructor, without restructuring the method into nested blocks. The existing zlib.Close() can stay, because disposing an already closed stream is harmless. Disposing zlib also closes fs, so disposing fs again does no harm. A test should load an EMZ and then overwrite or delete the source file right away, and that should succeed. The round trip through loadobj and saveobj in the existing tests should keep passing.